When the assembly holding the installer classes contains UI types whose dependencies cannot load, such as machines or test hosts without a WPF runtime, `InstallEngine` fails outright instead of finding the edition's installer. The upgrade should still locate and run the matching installer. This lets upgrades, and tests of them, run without the UI runtime.

`InstallEngine` finds the installer for `PublicClass.EditionName` by calling `GetTypes()` on the assembly of `InstallerBase`. It picks the first non-abstract type with that name that derives from `InstallerBase`, and returns "5" when none matches. `GetTypes()` throws `ReflectionTypeLoadException` if any type in the assembly cannot be loaded. That happens when view classes reference WPF assemblies that are not present. So an upgrade that never needs the UI dies on an unrelated type.

I'll catch `ReflectionTypeLoadException` and fall back to `e.Types`, which holds the types that did load and null entries for the ones that failed. The predicate therefore has to skip nulls before it reads `Name`. An edition that is truly unknown still gives "5", and a match behaves as before.

Tests should drive `InstallEngine` directly. An unknown edition should return "5", and known editions should return "0" and apply their schema changes, whether or not the UI types load.